The Vampire enemy's tuning values are scattered as bare numbers through its constructor, settings loader and update logic. Its colours already come from its config class, but its health, point value, fire rate, turret count, bullet damage and speed, beam scroll speed, beam texture wrap width and turn rate are all hard-coded literals. Balancing the enemy today means hunting through gameplay code. I want every one of these values to be read from the Vampire's configuration, like the colours are, so the enemy can be tuned in one place without touching its behaviour code.

Right now the Vampire enemy pulls only its ship and bullet colours from Enemy_Vampire_Config. Everything else is literal. LoadSettings sets m_iHealth to 1, m_iPointValue to 47, m_fFireRate to 4f and m_iNumberOfTurrets to 1. The constructor sets bulletDamage to 1 and bulletSpeed to 256. Update advances BeamCannonPosition by delta times 550 and wraps it when it passes 278. The turning branches add or subtract delta times Math.PI from Direction. These are exactly the knobs a designer wants to adjust, and they are split across three methods.

The fix is to send each of these through the existing config class, since that is the pattern the file already follows for colours. I expect to add members for health, point value, fire rate, number of turrets, bullet damage, bullet speed, cannon speed, cannon texture width and turn speed to Enemy_Vampire_Config. Their defaults must equal the current literals so behaviour stays identical. I also fold the temporary int in the random heading line into a single expression. The other constructor values, the 3f initial shot delay, the 400 max movement speed and the collision circle, stay literal for now. That keeps this step focused on the values I listed.

Types need care. m_iHealth, m_iPointValue and m_iNumberOfTurrets are probably ints, so those config members should be ints. TurnSpeed has to be a float equal to (float)Math.PI, because the turning comparisons still use Math.PI for the angle math itself. Only the rate of turning should become configurable. The wrap width should keep the strict greater-than check and the single subtraction. If CannonSpeed times a large delta ever exceeds the width, the position can still sit above 278 for a frame, as it can now. I'm not changing that here. The config class needs a look to confirm whether its fields are const or static, and whether anything else in the project already defines overlapping names.

A test should build a Vampire with the default config and check that health, point value, fire rate, turret count, bullet damage and bullet speed equal 1, 47, 4, 1, 1 and 256. It should also check that one Update step advances BeamCannonPosition by 550 times delta and wraps past 278, and that a turn step changes Direction by π times delta. That pins behaviour parity before anyone starts retuning.